The shared device-IO enumerations for GPIO mode, signal state and logic polarity are getting new member names across the timing device code. Other device families are already moving to them. The Si5302 IO support still uses the old spellings, so it will stop building once the old members are gone. Bring the Si5302 board code onto the new names without changing any hardware behaviour. Pin routing, open-drain configuration, active-high/active-low polarity and regulator-backed pin levels must all work exactly as they do today.

The Si5302 IO code touches the shared enumerations in three places. The first is the DUT pin routing blocks, which call MCU.Configure_GPIO with F32xGPIOMode.OpenDrainOutput for pins such as port 2 pins 0, 1, 2 and 4. That covers the VDD_DUT0-to-DP4 route, the GPIO_4-to-RST route and the NC cases on the five-by board paths. The second is the regulator-backed digital pin setter, which disables the regulator when the requested state is SignalState.Low and otherwise drives it to 3.3 V. The third is the signal table for the QFN and FiveBy boards, where each entry carries LogicMode.PositiveLogic or LogicMode.NegativeLogic alongside its direction and GPOMode.QuasiBidirectional.

The need is purely a vocabulary shift. The shared enums are being renamed so that they say what they mean. On an F32x port, an open-drain pin with its latch high is also how you read the pin as an input, so the mode becomes InputOrOpenDrainOutput. The polarity becomes Active_High and Active_Low instead of positive and negative logic. The signal state becomes Logic0 and Logic1 instead of Low and High. The Si538x and Si512x IO code is moving the same way, with Logic0/Logic1, PushPullOutput, InputOrOpenDrainOutput and Active_High. This file has to follow or it will not compile against the updated enums.

I could keep the old names alive as obsolete aliases inside the enums and leave this file alone. That would leave two spellings for the same value across device families, and the point of the rename is a single vocabulary. So I am updating the call sites here directly. The mapping is one to one:
- every OpenDrainOutput becomes InputOrOpenDrainOutput, including the uncommented calls in the NC branches;
- PositiveLogic becomes Active_High and NegativeLogic becomes Active_Low, entry by entry;
- the Low comparison in the regulator setter becomes Logic0.

Nothing else in those lines changes: port and bit numbers, addresses, SignalDirection, GPOMode.QuasiBidirectional, and the surrounding Set_GPO calls all stay as they are.

One subtle point is the regulator setter's else branch. Anything not equal to the low state drives 3.3 V. That stays true only if Logic0 is the exact replacement for Low and not a new, narrower value. I need to confirm that SignalState has no extra member (a tri-state or undefined value, say) that used to compare differently. The polarity also has to survive per entry. For example, OE_DUT0 and OE_DUT1 are active high while OE_VC_CTRL0, C1_I2C_CTRL0 and PIN4_DUT0 are active low. The PIN1 inputs are active high and the PIN2 outputs are active low. A careless bulk replace that swapped these would invert board control silently.

Beyond this file, other Si5302 code, and anything else still using OpenDrainOutput, Low/High or PositiveLogic/NegativeLogic, probably needs the same treatment. The compiler will flag those once the old members are removed. I also need to check whether any enum underlying values changed, since that would affect persisted settings or values sent to firmware. If they changed, the rename is no longer cosmetic.

A test should pin down the following:
- the Si5302 signal table for both QFN and FiveBy boards, including the Unknown case that adds both sets, keeps the same port, bit, address, direction and polarity per pin ID;
- the routing code configures the same pins with the same underlying GPIO mode for each DP1–DP4 NC/Analog/Digital combination;
- driving a regulator-backed pin to Logic0 disables the regulator, and any other state sets 3.3 V.